When a property table (MsoOPT) holds two or more properties with complex text, Save joins the texts with a null character but writes only the summed byte count. The extra nulls crowd out the final bytes of the last text, and Save and AssignToByteArray lay the bytes out differently. Saved texts should round-trip intact, and both write paths should agree.

Right now, for every property whose Options carries the 0x8000 flag, Save adds its Value to strSize and appends its StrValue to resultStr. Before each text after the first it also appends a '\0'. Only strSize bytes of the UTF-16 result are written, and strSize counts the texts alone, never the separators. So each null pushes the tail of the string out, and the last text loses its final bytes. AssignToByteArray, the other writer, already joins the texts with no separator, so the two methods produce different output. The same flaw and the same asymmetric comment appear in a sibling writer in another file. The fix is to drop the separator in both places rather than enlarge the count to cover nulls. Each property's Value is its own text length, so a reader splits the block by those lengths, and stray nulls would misalign everything after the first text. The doc comments and inline comments have to say "no separator" as well.

The existing round-trip test covers only BLIP records. I'll add an MsoOPT with two flagged texts, "first" and "second", and run it through the same loop. It gets saved, parsed back with DefaultEscherRecordFactory, and checked to consume the whole buffer. The check then asserts that the second EscherComplexProperty's ComplexData equals the UTF-16 bytes of "second". That second text is exactly the one the old code truncated.